When a feature is locked, the Coding, Procedure and fault-finding buttons show a run of garbled characters in front of their text instead of a padlock symbol. The labels look broken in every language, and users cannot tell at a glance which features need PRO. Locked buttons should show a clean padlock followed by the usual label; the programming and procedure buttons keep their "(PRO)" suffix. Unlocked buttons stay as they are.

In the label refresh, `_viewProgrammingButton`, `_viewProcedureButton` and `_openHelpButton` each pick between the plain localized text and a prefixed form. The choice depends on `HasProgrammingCodingProAccess()`, `IsProLicense()` and `HasHelpAccess()`. The prefix literal is a mis-encoded multi-character sequence, partly written with `\u009D` escapes, so the garbage ends up verbatim on the button face. The branch logic is fine. Only the literal is wrong, and the same bad literal is repeated in all three places.

I'll replace the prefix in all three with a real "🔒 " literal and leave the ternaries, the "(PRO)" suffixes and the `Enabled = true` assignments untouched. The buttons must stay clickable so the click can explain what is needed. A `\uD83D\uDD12` escape would survive an encoding round-trip better, but the literal is far easier to read. The file just has to stay saved as UTF-8, which is worth checking so this doesn't happen again. Another option is to pass these labels through a cleanup helper, much as the manual text elsewhere now goes through `ReleaseUiText`. But that helper's exact behaviour would need a look, and fixing the source string is more direct. Other strings in this block, such as the Japanese labels and "CodificaciÃƒÂ³n", also look off and need a separate look. A test should check that the locked labels start with the padlock and a single space and contain no stray control characters, that the unlocked labels equal the plain text, and that the procedure and help buttons remain enabled.